Several fight behaviours have no tests. Nothing checks that a striking limb is live only during its hit window, that a jab can chain straight into the next queued jab while a kick cannot, or that a non-looping state still returns to Idle when it ends. Nothing checks that the computer opponents (AI, AppoAI and MartinAI at each difficulty) close in and land a hit. The harness itself currently lets an attack cut into another at any moment, and its strike reach is short. The wanted outcome is harness behaviour that matches the game, with tests that keep these fight rules from regressing.

At present the harness adds a transition into each attack state from any state. The only condition is that the fighter is alive, is not caught, and has the matching parameter value. So a queued press takes effect at once, even in the middle of another attack. That makes "a kick drops a queued step" and "a jab chains the next step" impossible to tell apart, and a second hit can cut off the first before its hit window opens. I want an attack to follow another only once the current one reaches a normalized time of 0.7. Any state whose tag is not empty still lets the attack in right away. I expect that to leave the other tagged states untouched, but I still need to check which states use which tags.

The other option is to gate this per character in the scripts. That would spread the rule across every fighter. One condition on the shared attack transitions keeps the rule in one place. The existing exit back to Idle at 0.9 stays as it is. I also raise the limb reach in salterfalls from 0.5 to 1.4, and I reword its comment: the reach is measured from the live limb, not from the fighter being hit. With the short reach, the computer opponents probably never connect. The CCamera reset now eases the stand back onto the shot instead of snapping there. That probably keeps the framing steady while the AI walks in.

The first test uses LeeWay. The left foot should read "empty" 12 frames into perednee-hit and "hit" 8 frames later. At that point P2's "top" is set and MultiAnimInfo has a Konech. The foot is empty again 12 frames after that. A J pressed during the kick must not lead to lej-hit. Pressing U and then Y must give jab-left-v2 and then jab-right-v2 as the last two plays, with no Idle in between.

The second test pins down REND with Edmond. A non-looping state tagged Ulet, added just for this test, is still playing after 57 frames and is Idle 20 frames later. After setting hits2 to 3, perednee-hit must not appear in the log within 38 frames but must appear within 48. This is the edge of the timing, and the name-detection path should probably report the attack at that point.

The last test is a theory over the AI scripts and MartinAI's three difficulty levels. Within 1800 frames P1 must lose health, the gap between the fighters must shrink, and player2 must play a Base state whose name contains an attack word. The frame counts in all three tests are tight, so they need to line up with the 0.7 gate and the new reach.